The wizard that builds a plant crashes with a null reference in two cases: when no node sits downstream of the central unit, and when the head divider has no optical transmitter attached. In both cases I want the wizard to finish and leave the central unit's outputs as they are, not abort. Incomplete configurations are normal while a plant is still being drafted.

Today, when the central unit does not feed an optical transmitter directly, the else branch always calls CreaCollegamentoCO with nodeValleCentralino, even if that is null. Further down, when the downstream node is a divider with a DeDivisore, the code looks for a NodeTrasmettitoreOttico among nodeDiv.GetNodes() and reads nodeTx.PotenzaMediaIngresso without checking the result. Find returns null when there is no transmitter, so the wizard throws. The divider path already checks `de != null` and skips when the cast fails. The missing checks are simply the same idea not carried through.

I'll make the else an `else if (nodeValleCentralino != null)` and wrap the RegolaUsciteCentralino call in a `nodeTx != null` check. In the first case neither the cable nor the output level is set; in the second the cable is still created and only the output level is not set. I'm not inventing a default level, because that would push an arbitrary number into the plant. The parallel SetInputPower logic in the other module gets the same two guards. Tests should cover both cases: with no downstream node, and with a divider that has no transmitter, the wizard should finish without an exception and not touch the central unit's outputs. The existing transmitter path should keep producing the same levels.